The invoice print form still reads its database connection details and the customer id from the old zeefaktur form. The rest of the application is to take connection settings and current selections from the contract form. Invoice lines should load from the same database, with the same credentials and the same id the contract form holds. Otherwise printing uses stale or empty values and shows the wrong customer.

Right now LoadInvoiceLines builds its SqlConnectionStringBuilder from zeefaktur.DatabaseServer, DatabaseName, DatabaseUser and DatabasePassword. It passes zeefaktur.SelectedCustomerId as the @id parameter to two statements: the SELECT of NAMACUSTOMER and ALAMATCUSTOMER from db_customer, and the DELETE from db_customer that follows it. The loader modules are to move to My.Forms.ContractForm.ServerName, DatabaseName, UserName and Password as well, so zeefaktur will no longer be where these values live. This form is probably left reading values nobody sets any more, and it may connect with blank settings or look up the wrong row.

The fix is to read the four connection values from ContractForm in the same way the loaders do. Both @id parameters should take ContractForm.BatchId, so the SELECT and the DELETE still use one id. I'll keep the .ToString call so the parameter stays a string, as it is now. I could factor the connection setup into a shared helper, but keeping the same shape as the other loaders keeps this change narrow. Other forms that still point at zeefaktur probably need the same update, which still needs a look. A test should check that the form connects with ContractForm's settings and that it reads and then deletes the row for ContractForm.BatchId.